The sorting gate scheduler crashes when the selected week has no shifts, because working out the row height divides by a row count of zero. An empty week should open normally, with a sensible finite height instead of a crash, so users can still browse weeks without shifts.

UpdateTimeInterValHeight takes the schedule's MeasuredHeight minus ViewHeaderHeight and divides it by _rows. It then converts the result to density units and subtracts 2 for the border strokes. The doc comment notes that this is integer division. So when a week has zero shifts, _rows is 0 and the division throws. I want the divisor clamped with Math.Max(_rows, 1), so an empty week is laid out as if it had one row. One alternative is to return early and not set TimeIntervalHeight at all. That could leave a stale height from the previous week, so clamping seems better because it always writes a finite value.

Nothing changes for a non-zero row count. The truncating division still applies, and the doc comment's example still gives 98. I also need to update that comment, since it currently documents the throw. A test should cover two cases. First, zero rows gives the full available height divided by density minus 2, with no exception. Second, the 1260/60/4/3 example still gives 98. AddShiftsTimeLayout and other code that uses _rows probably also need a look to see how they handle zero rows.